In the batch credential window's check without a password, the key file's byte size is held in a variable called `pem`, which suggests a PEM text format the check never inspects. The certificate length also goes through an extra one-use temporary. The code should read clearly as a pair of size-limit checks, with no change in behaviour or messages.

When `secret` is empty, the code reads the certificate bytes and rejects a length that is zero or less or above 32768. It then passes the bytes to `SatDesktopDownload.CheckCandidate` and zeroes the buffer in a `finally`. After that it takes the key file's length from `FileInfo`, stores it in `pem`, and applies the same bounds. The name `pem` is misleading, because the value is just a size and nothing here checks the format. The `certificateLength` temporary adds nothing, since the length is used once.

I will test `certificateBytes.Length` directly in the same pattern expression and rename `pem` to `keyLength`, so both checks read alike. The bounds, the exception types, the Spanish message texts, the order of the checks and the zeroing in `finally` all stay as they are. The comment above already describes the size bounds, so it needs no edit. This is a rename and one inlined temporary only, so no new test is needed. Existing coverage, if any, should still show that an empty or oversized certificate or key file raises `InvalidDataException` with the same messages.